The test game starts with empty effect and projectile catalogs, so nothing checks that Offscreen Culling pauses the game's own effect and projectile-ghost templates once loading finishes. The fake game should fill these catalogs at startup, as the real game does, and the tests should reflect that.

Today the launch tests expect the log line "System initializers: 3 ran", both with the 100 ms and the 22 ms frame budget and in the scan-cache test. The catalogs are empty at startup, so the culling test can only check templates it creates itself. It then resets the catalogs to empty arrays in its finally block. The real game fills EffectCatalog and ProjectileCatalog through system initializers. Modelling that in the fake game probably adds two initializers, so the count becomes 5 in every launch assertion that names it.

The culling test should first read the game's own entries: 3 effects and 2 projectile prefabs. It should assert that each effect prefab and each projectile ghostPrefab has its ParticleSystem culling mode at Pause. In the finally block it should restore those saved entries instead of empty arrays, so later tests still see the game's catalogs. The frame-budget regexes keep matching any frame count. Only the initializer count moves.